On desktop Windows, bitmaps loaded from embedded resources can fail or show corrupted pixels when used later, because GDI+ keeps reading from the stream after it has been disposed. Loaded images should be fully independent of the source stream, while Windows Mobile behavior stays unchanged.

Right now the method builds a Bitmap from the resource stream inside a block that disposes the stream at the end. On the non-Windows-Mobile path it then returns new Bitmap(bitmap) after the stream is already gone. GDI+ requires the stream to stay open for the Bitmap's whole lifetime, so copying after disposal reads from a closed stream. That can throw or give corrupted pixels, probably on some image formats more than others.

I'll make the copy inside the stream block, guarded by !Platform.IsWindowsMobile, so it happens while the stream is still open. The desktop branch then just returns that copy. Keeping the copy but moving it is simpler than holding the stream open or tying its lifetime to the bitmap. The Windows Mobile path, with its 32-bit conversion, is left as is. The first stream-backed bitmap is still not disposed; that leak stays for now. A test should load a resource on desktop, let the stream close, then read pixels and draw the result without errors.